When a panel's stored state row is read back with no alarm set, the arm type comes out wrong. A disarmed panel reads as Full, and a panel armed with no partitions reads as Disarmed. The arm type should follow the stored arm state: disarmed stays Disarmed and armed reads as Full.

Right now the arm type starts as ArmType.Full and is only changed when the panel is armed or in exit delay. In that case no partition gives Disarmed and any partition gives Partial. So a panel that is neither armed nor delaying reports Full. One that is armed with Partition.None reports Disarmed. The two values are swapped, and the comment above states the same swapped rule. The fix is to make Disarmed the default and Full the result for armed or delaying with no partition. The partial branch stays as it is, and I rewrite the comment to match. I keep the current branch structure rather than restructuring it, because only the two values are inverted.

The test should build a bare row from uspGetSystemState with no alarm flags and pass it through GetPanelStatusFromDataRow. It should check that an Arm_State of 0 gives Disarmed and 1 gives Full. Callers that depended on the inverted result probably need a look.